In the sun-wrap probe, the two results from IsSunBelowHorizon sit in locals named wrapTrue and origTrue. The names suggest the value is expected to be true, not that it answers "is the sun below the horizon". The names should say what the values mean, so the probe reads correctly and matches the keys it emits.

The probe calls HorizonProfileCalculator.IsSunBelowHorizon twice against sunProfile at 5 degrees of elevation: once with azimuth 720 and once with azimuth 0. It stores the results in wrapTrue and origTrue, then writes them into the anonymous probe object as isBelowWrap and isBelowOrig. The "True" suffix reads like a claim about the outcome. The comment does expect both to report below, but the variable holds whatever the call returns, so the name misleads anyone checking whether the probe actually compares anything.

I'm renaming the locals to isBelowWrap and isBelowOrig so they match the emitted property names. The initializer becomes a plain name-to-same-name assignment, and behaviour stays identical. The same cleanup is going into several other files, replacing vague names like obj, grid, emitted and number2. No consumer of the probe output changes, because the property names stay put. Any test reading the sun_wrap probe still checks that isBelowOrig and isBelowWrap agree, and that both are true for this profile.